The comments above the tests in this suite open with bare numbers such as "1.9:", "6.2 and 6.1:", "7.4:" or "14.1:". Nothing in the code says what these numbers point to. Someone reading the tests can't follow them, and if the numbering they belong to changes, they quietly become wrong. Each comment should start with its own plain description of what the test checks, so it reads on its own without the number. The wording, the screen and transaction names, and the tests themselves should stay as they are. Other test files with the same kind of prefix should get the same treatment.

The test comments in this class describe what each fact checks in terms of screens and transactions. For example: the password changed on FrmPwdModifyPIM is the one the next login checks, pickup persons added in FrmGoldTakerModify are kept, and the long P&L total is (last − open average) × lots × grams per lot. Each comment begins with a section-style number. Some have a single number like "6.1:" or "7.5:". Some have two, like "6.2 and 6.1:". One has a qualifier, "6.3 (PIM):". The numbers appear to index some outside breakdown of features. The test names don't carry them, and no code refers to them, so a reader gets nothing from them and can't check them.

The need is readability and durability. A prefix like "14.1:" makes a reader think there is a reference to look up. If the numbering elsewhere is ever renumbered, the comments become misleading while still compiling cleanly. The rest of each comment already says what the test pins down, so the number adds nothing the sentence doesn't already carry.

I could replace the numbers with something more descriptive, such as a feature name in brackets, or turn them into xUnit traits so they can be filtered. That would keep the grouping. But it would also make the numbering official and keep tying the tests to an outside scheme, and a trait changes test metadata, not only comments. The simpler fix is to drop the prefix and leave the existing sentence as the whole comment. The one place where the prefix carried real information is "6.3 (PIM):". There I keep "PIM:" because it tells the reader this variant runs on the PIM side, unlike the agency-side ManagerSharesMustTotal100 above it.

There are small edge cases in the wording. Once the prefix goes, the sentence that followed it starts the comment, so its first English word needs a capital: "The login password…", "Contact details…", "An unchanged screen…", "Shares that do not total 100%…". Comments that begin with a Chinese label, such as "修改提金人 opens with…" and "查询 on the fee-rate detail screen…", have no case to fix and stay as they are. Any second and third comment lines, including the longer note about the hidden 恢复账户 box on the suspension test, stay as they are. Only the opening of each first line changes. I am not touching the transaction codes in the text (T8000004, T2001, M510500). They name real things in the code under test, not outside sections.

This is a comment-only change. No fact names, assertions or helpers such as Boxes.Field change, so the suite's behaviour is unchanged. The same numbered-prefix style probably appears in other test classes in the project. I still need to search the test project for comments that start with digit-dot-digit followed by a colon and apply the same rule there, so the convention doesn't survive in half the files. I should also check that no documentation or tooling parses these prefixes, though that seems unlikely for plain comments.

No new test is needed, since nothing executable changes. What matters is that the project still builds and every existing fact gives the same result as before. A quick search afterwards should confirm no comment in the tests still opens with a bare section number.